In G08M, the ball count for the next round is read from the wrong row of the per-level table. Level 1 uses level 2's counts, the first row is never used, and a game at level 3 throws. Separately, a wrong pick on the last quiz leaves the game in play instead of ending it. Both should behave correctly at every level.

Right now, after a correct pick with no wrong selections, the code increments _quizPerStepCount and sets _objectCount from _ballsPerStep[_level, _quizPerStepCount]. _level starts at 1, so it indexes the table one row too far. Row 0 is dead, level 1 plays level 2's counts, and level 3 runs past the end of the row dimension and throws. The fix is to index with _level - 1. The table's rows then line up with levels 1 to 3, and the table itself stays as it is. _quizPerStepCount still has to stay within the table's columns, and I'll keep an eye on that.

The second problem is in the end-of-quiz check. Once CurrentQuizCount reaches MaxQuizCount, HideAllBalls(State.RESULT) is called only when every target has been selected. A wrong pick on the last quiz therefore leaves the state at PLAY until the timer runs out. I'll also go to the result when _wrongSelectionPerQuiz is at least 1, so a wrong pick ends the game at once, as it would move on in earlier rounds. Tests should start the game at level 3 and check that it doesn't throw and that the ball count comes from that level's row. They should also check that a wrong pick on the final quiz reaches RESULT.